The generated Java binding classes in the preference-center data namespace are hard to read. Whenever a wrapped Java object is passed into a Java constructor or a `copy` method, the code casts it to `global::Java.Lang.Object` just to read its `Handle`, even though the argument already exposes that handle directly. Examples are the Kotlin constructor marker, an icon display, a button and a common display. I want these argument conversions written plainly so the bindings are easier to review and keep consistent with the other binding files. Runtime behaviour must not change: the same handles go to Java, and null still goes as a zero handle.

Today every wrapped Java object argument in these bindings is converted the same way. If the managed argument is null, the slot gets `IntPtr.Zero`. Otherwise the argument is cast to `global::Java.Lang.Object` and that object's existing `Handle` goes into the `JniArgumentValue`. This applies to `_constructor_marker`, `iconDisplay`, `button` and `display`, in both the constructors (through `StartCreateInstance`/`FinishCreateInstance`) and the `copy` methods (through `InvokeNonvirtualObjectMethod`). No new local reference is made for these arguments, so nothing extra has to be freed in the `finally` blocks.

The cast adds nothing as long as each parameter's declared type already reaches `Handle` through `Java.Lang.Object`. That is probably true for these wrappers of Kotlin classes such as `IconDisplay`, `Button`, `CommonDisplay` and the constructor marker. So I plan to read `.Handle` straight from the parameter and leave the surrounding null check alone. The result is shorter and matches the sibling binding files, which I am tidying the same way. In those files I am also dropping the `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` forms in favour of plain `Handle` and `GetType ()`.

I considered a helper that turns a nullable wrapper into a handle, which would remove the repeated ternary. I decided against it. The ternary is short, it shows that null maps to Java null right where the argument is built, and a helper would be a new name readers have to look up. The smallest readable form is the direct property access.

The main thing to verify is that dropping the cast cannot change which member is used. If a parameter type declared its own `Handle` with `new`, or if a parameter were typed as an interface, the bare access could bind to a different member than the cast did. I still need to check the declared type of every parameter touched here. Each should derive from `Java.Lang.Object`, and none should hide `Handle`. If one does not, I keep the cast for that one. Null handling stays the same because the `== null ? IntPtr.Zero` guard does not move. The JNI signature strings and the order of the argument slots do not change either.

Nothing else in this file has to change. The local refs created for strings and collections (`native_id`, `native_conditions` and similar) are still cleaned up the way they are now. The objects whose handles are borrowed are still kept alive for the call, just as before. The compiled code should do exactly what it does now, so callers see no difference.

A test should build each wrapper through the affected constructors with real non-null arguments, for example an `Item.Alert` with an icon display and a button, or an `Item.ChannelSubscription` with a display. It should then check that the Java-side getters return objects matching what was passed in. It should also call each `copy` and confirm the copied fields match. For the constructors that take a constructor marker, passing null should still work and send Java null. Finally, the project should build without new warnings, though that alone does not confirm that every bare `.Handle` resolves to the intended member.